The Rasen Shuriken bond part reads badly. The smoke puff over the planted sage takes its height from `caughtShare`, a value that has nothing to do with height, so tuning that value would silently move the smoke. Odd local names and a fully qualified call add noise. Make the entry code clear, and give the smoke a plain height that matches the sibling bond parts.

On entry, the code copies `characterBody.corePosition` into a local called `umbrella`, and the name tells the reader nothing. It then raises the second puff by `Vector3.up * caughtShare`. This borrows an unrelated timing/share value as a height, so the two are quietly coupled. The orb scale is held in `scale_`, and `HeldScale` is called through the full `NarutoSageMod.Survivors.NarutoSage.SkillStates` path. The sibling parts use a flat 0.6 above the stand spot for this same puff, and they are dropping their own misuse of `formTime` and `blowTime` as heights. So this part should follow that pattern rather than grow a new named constant.

My plan is to pass the core position straight to `Smoke` and use 0.6f for the puff height. I'll rename the scale local to `held`, because it comes from `HeldScale(poured)`, and call `RasenShurikenCharge.HeldScale` by its short name. The short name needs this file to import the SkillStates namespace, which I still need to check. If `caughtShare` wasn't 0.6, the puff height changes a little, and that is intended. A quick in-game check should confirm the puff sits just above the sage and the orb still grows from `held * startScale` to `held` over `formTime`.